Scripts still get the current level through the level manager singleton, and a placed copy's depth is written through an older position property. Both should go through the level component lookup and world-space position that the rest of the scripts now use, so the lookups agree and the depth lands in world space.

Right now SetParentTile gets the level with GetSingleton<LevelManager>().GetCurrentLevel(). It then reads the board tile at GridPosition, and only sets the parent when that tile lists this component. The copy step copies ParentTileGameObject into containedGameObject. After the copy it writes a new z from InPosition.z through Position, keeping the copied x and y, and then sets GridPosition and OnNewLevel. The other scripts are already moving to Game.Components.Find.First<Level>(), and the Level now keeps its own MainCamera. So I'm switching this lookup to the same call rather than keeping a second path through LevelManager.

For depth, I'll read and write WorldPosition. x and y stay whatever Copy produced, and only z is taken from InPosition.z. Because this runs after the copy, the override still wins.

Edge cases to watch:
- Find.First<Level>() may return null when no level is loaded, which would make the Board access throw. That still needs a look.
- A nested copy whose local and world positions differ will now land differently than before.

A test should check that the copy keeps the parent's world x and y, takes InPosition.z, gets the parent tile's grid cell and has OnNewLevel set.